The device-info refresh in ClientAP uses vague local names. The battery serial list is called `esns`, and the hardware code uses `str`, `str2` and so on. Readers must trace each value back to its source to learn what it holds. I want names that say what each value is, with no change in behaviour.

The refresh routine builds a `ComputerInfo` and queries every battery into `new_bat_infos`. It copies each `BatterySN` into a list called `esns`, which it passes to `collect.QueryDeviceInfo` with the computer's serial. If that call returns true, it applies the computer and battery properties. The name `esns` hints at serial numbers but does not say they are battery serials. In the hardware property code, `str` through `str5` hold the device serial, product name, platform name, EC version and SDK version, and nothing in the names tells them apart.

I'll rename `esns` to `vBatterySN` and give the hardware locals names like `csSN` and `csProductName`, matching the prefix style used elsewhere. This is a pure rename. The success check, the null handling before `Trim`, and the fallback product name all stay as they are. The comments that mention the old names need updating too. No new test is needed, but existing device-info tests should still pass, and the build must compile.